The test accessor classes name their parameters `a`. This applies to the constructor that takes the `PrivateObject` and to the static `AttachShadow` method. The names say nothing about what the caller passes in. Rename them to descriptive names in every accessor so test code and tooltips read clearly.

In `DefaultApplicationManager_Accessor`, the constructor takes a `PrivateObject` called `a` and passes it to the base class. `AttachShadow(object a)` wraps that same `a` in a new `PrivateObject` along with `m_privateType`. One letter hides the difference between the two. One is the already-wrapped `PrivateObject`, and the other is the live instance being shadowed. I'll name the constructor parameter `privateObject` and the `AttachShadow` parameter `target`.

Behaviour stays the same, including the `static new` modifier on `AttachShadow`. The same pattern runs through the other accessors, so I'll rename them together and keep one convention. I'll also update doc comments and `<param>` tags that still mention `a`. Since C# callers can use named arguments, I should probably search the tests for any `a:` usages. No new test is needed. The existing accessor tests should still compile and pass.